Loading the user's memes crashes whenever the request fails. A failure returns empty content or a non-JSON error page, and the code tries to parse it anyway. A failed load should show an empty meme list instead of throwing.

Right now the method awaits RequestManager.Instance.request for GET_MEME and casts the result to string. It passes that to JsonConvert.DeserializeObject<MyMemesList> and then reads convertedObject.memes directly. A failed request gives empty content or an error page that is not JSON. For an error page, the deserializer throws a JsonException. For empty content it probably returns null, and then reading .memes throws. A payload that parses but has no memes field leaves arrayObj null, and the code that splits memes into received and sent probably fails on it later.

The commitment screens have the same problem and get the same treatment, so I use one shared helper, Helper.parseResponse<T>. It catches JsonException and returns null. On the call site I fall back with ?.memes ?? new List<MyMeme>(). I don't wrap the whole method in a try/catch, because that would also hide unrelated faults. A test should cover an empty string, a non-JSON body, and JSON without memes, and each should give empty memesReceived and memesSended lists and no exception.